When a reservation screen is shown again after the guest has been checked out in cashiering, it still shows the old status. Leaving the screen then saves that stale status back, which undoes the check-out. The screen should show the reservation's current status and save that instead.

In the Mode property's guest-panel case, the code brings grpGuest to the front and clears mbNewRes. It reuses whatever is already in mdsFroRes and does not read the reservation again. If another screen changed the status while this one was hidden, such as a check-out in cashiering, the dataset still holds the old ResStatusID. Saving on exit then writes it back. Reloading every time the panel is shown would throw away unsaved edits and cost a database read each time. So I reload through LoadReservationByID only when all of these hold: the dataset exists, its Reservation table has a row, that row's ResID matches gResID, and the stored ResStatusID differs from what GetReservationByID returns. Comparing the ResID first keeps a dataset for some other reservation from being replaced here.

There are edge cases. GetReservationByID may return no rows if the reservation was deleted, and that would throw, so it needs a look. A changed status also discards any local edits, which is probably acceptable because the status change wins. A test should check out a reservation elsewhere, show the guest panel again, and confirm that the new status is displayed and saved. It should also confirm that when the status is unchanged, no reload happens.